Two tests in the order-jobs test class repeat the same five steps word for word. Each one finds the card's tab control "ultraTC", selects tab "IT", pumps messages, arranges for the line card (frmOrderItemCard) to be closed with CLOSE, and presses cmdItemAdd. The copies can drift apart. Any change to how a test reaches the lines tab, or how it opens and abandons a line card, has to be made twice. I want this sequence written once and shared by both tests. Their assertions and their behaviour must stay exactly as they are.

Right now two tests each contain the same inline block. It casts card.Controls.Find("ultraTC", true)[0] to an UltraTabControl and sets SelectedTab to Tabs["IT"]. Then it calls Application.DoEvents, registers a handler that clicks CLOSE on the frmOrderItemCard, and presses cmdItemAdd on the card. After that the tests diverge. The first one asserts that Items.Count is 0 and later uses the tabs variable again. The second one asserts that Items.Count is 1, because that order already has a line, and never touches tabs again.

I will pull the block into a private static helper in the same test class. It takes the UserDriver and the card Form and returns the tab control. Returning the tabs matters because the first test keeps using its local variable later on. If the helper returned nothing, that test would have to repeat the Find-and-cast lookup, which would bring back part of the duplication. The second test simply ignores the return value. The parameter can be typed as Form instead of the concrete card type, because the body only uses Controls.Find and passes the card to UserDriver.Press. That probably accepts a Form, but I should check its signature.

The order of the calls must stay exactly as it is. The tab has to be selected and DoEvents run before cmdItemAdd is pressed, and the user.On<frmOrderItemCard> handler must be registered before the press. Otherwise the modal line card would open with nothing set up to close it. The helper keeps that order unchanged. The comment stays in the first test and is restated in the helper's summary, and the call site in the second test gets a shorter comment saying that a closed, unsaved line card adds no line.

This is a pure refactor, so the existing assertions are the specification. In the first test, Items.Count must still be 0 after the abandoned add. In the second, it must still be 1. The later uses of tabs in the first test must still work. Running both tests before and after the change and seeing them pass unchanged is the check I need. No new test is required.